The MDS 3.0 assessment screen's tests only cover section Z, because the screen opened straight onto Z as its only section. Now that an assessment carries every section (A through Q, V and Z) and opens on section A, those tests no longer describe what a user sees. The screen also lacks coverage for moving between sections by their tabs, keeping answers across a reopen, and refusing a bad answer. The same gap applies to copying a new assessment from a prior one, the therapy-minutes calculator and importing an MDS file. That leaves the main MDS 3.0 workflows unprotected against regressions.

Today the Z-signature tests open an assessment, and the first asserts that `form.Sections` is just `{ "Z" }`. They then read `form.CurrentSection` as Z. With the full set of sections, the screen opens on A instead, so every one of those tests needs to reach Z the way a user would, by clicking its tab. The wizard test gains something from this: on open I can check that section A shows the reasons for assessment, for example `A0310A_02` checked, before moving to Z.

For navigation I'll add a `ClickTab` helper. It takes the `ctlNavTabs` field `m` from the form, finds the child control named after the section, and invokes `Control.OnClick` through reflection. I could set the current section directly, but that would skip the screen's own handling of a tab click. One test needs that handling: while a section is being edited, another tab must not open. Going through OnClick exercises the real path.

Saving and validation raise message boxes, which are modal and would stall the test. I'll add a timer that closes any modal form, keeping its title, its private string fields and its controls' text so the test can assert on them. Where nothing should appear, the test asserts the list is empty. In the invalid-answer test I wrap only the save in the timer's `using`. That limits what is recorded to the one box I expect, containing "K0200A:  'Height' is not a valid number". The test then checks that the section is still editing and that clicking B leaves the same section current. After mending the height to 65 and saving, it reads the stored AnswerDocument for that section and checks that `Name="K0200A" Value="65"` is there.

The round-trip test walks every tab and checks that each section becomes current and has questions on its first page. It then saves in three sections with different layouts: B0200 is built from its answer list, K0200 has its own layout, and V0200B1 is a plain text signature. It closes the screen, reopens it, and checks both the stored answers and the controls. A single section would not catch a question type that loses its value.

The copy-from-prior test answers "Copy data?" with Yes and picks the offered assessment in `frmAssessmentSelect`. It records what it was asked so the order can be pinned. It uses Dunn, Clara (episode 4), whose prior quarterly says an interpreter is needed. A1100A should then come from the prior assessment, while A0100A still comes from the wizard. The therapy calculator test checks the seven-day window ending on the ARD, using Baker's two days of physical therapy, and a later window that falls after both days and so reads 0. I should confirm these expected figures against the seed data rather than trust my arithmetic.

The import test has to work around the modal file picker. It fills `txtFile`, sets the private `extension` field to "xml" and enables Upload itself. It also makes sure the "PanelList" cache entry and a "temp" folder under the base directory exist. It should pin the edit and error rows, both report types and the viewer's report source. After posting, it checks that Dunn's 2023 stay (episode 3) shows the imported admission assessment with ARD 06/23/2023, A0310A "01" and status "Imported".